The host tests create their own "ISO8583" message-format rows on every call, each with an arbitrary message type (7 in one file, 1 in another), and then assert that raw number back. They only prove the host copies whatever type they invented. They should use the ISO 8583 format the system already has, and check that the host gets the ISO external message type, named rather than written as a bare number.

In the host tests, `NewHost` inserts a fresh `CommunicationMessageFormats` row named 'ISO8583' with `MessageTypeId` 7 each time it runs. It then points `CommunicationMessageFormatId` at that row. The fetch test asserts `CommuncationMessageTypeId` equals 7. The route tests do the same, but with 1. The doc comment says the host's message type is "left to the job", so these tests only confirm that the job copies the type from a format row the test made up. A real ISO 8583 format with type 7 makes no sense, and the two files disagree. Every call also adds another duplicate format row to the database.

I'll have both helpers use the format id from `MessageFormat.ISO8583`, which is probably an existing constant matching the seeded format row; that still needs a look. I'll drop the inserts. For the expected type I'm adding a `MessageType` enum in `Common.Constants` and asserting `(int)MessageType.ISOExternal`, which is 1. That pins the real mapping from the ISO format to ISO external. Both files need `using Common.Constants`. The fetch-by-ref-id test should now fail if the seeded format maps to any other message type. It should also fail if the job stops deriving the type from the format.